The expression builder's code-behind uses local variable names that are cryptic or inconsistent: a closing-parenthesis index called rppindex, a sender cast named sendr, a local integer with a PascalCase name HelpID, and loop variables in the group-merge routine called exp, e, vw and gx. The last of these make nested loops over groups, expressions and children hard to follow. I'd like these locals renamed to clear, conventionally cased names so the parsing, operator-click, merge and help-lookup code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The parameter-locating code looks for the first comma and the first ")" after the opening parenthesis. It then picks an end index from whichever exists, or the nearer of the two. The index of ")" is held in rppindex, and that name does not say what it is. Renaming it to closingParenIndex makes the four branches read naturally. The branches are: neither found, only the paren found, only the comma found, or both, in which case Math.Min is taken. The conditions and the Math.Min call stay identical, so only the identifier changes. I need to update every use inside that block so it still compiles.

The merge routine is the worst case. It walks tree.Children as exp, then toInsert.Expressions as e, then the group's existing view models as vw, and finally recurses over toInsert.Children as gx. The name exp here is especially confusing, because elsewhere in the file exp means an ExpressionViewModel, while here it holds an ExpressionGroupViewModel. I'll use group for the matched group, expression for the incoming Expression, existing for the view model already present, and child for the recursive child. The name e also shadows the usual event-argument naming in this file, so dropping it helps. I must be careful that the duplicate check still compares existing.Text to expression.Text. The new view model must still be built from expression and added to group.Expressions. MergeExpressionGroup must still receive group and child in that order.

The two smaller fixes are straightforward. In Operator_Clicked, sendr becomes button; the code still uses an as-cast and reads Content, and I am not changing its null handling. In the help handler, the local HelpID becomes helpID to follow camelCase for locals. It is still initialised to -1, assigned from OnHelpIDRequested using HelpId or Text, and compared against -1 to fall back to EB_HELPNAME. I have to make sure helpID does not collide with a member of the same name. It probably doesn't, but the compiler will confirm that.

All renamed identifiers are locals, so nothing outside these methods depends on them, and no other file needs to change. Existing tests should pass unchanged. If coverage is thin, useful checks are the end index chosen for text that has a comma before the paren, only a paren, or neither. Another is that merging a group with duplicate expression text does not add a second entry but still recurses into the children.